In the Achievments class, the PERFECT_ONE progress check keeps its running count of perfect levels in an accumulator called `temp`. That name says nothing about what it holds, so the loop is hard to read at a glance. I want the variable renamed for what it counts, with behaviour left exactly as it is.

The PERFECT_ONE check runs only while the achievement's m_Progres is below m_WinTarget. It loops over the 15 levels of the episode, from `_episode * 15` up to but not including `(_episode + 1) * 15`. For each level it adds `GetTopStarScore(i) / 3`, which with integer division probably gives 1 for a three-star level and 0 for anything lower. If that total is greater than m_Progres, it calls AddPoints with the difference. So `temp` is really the number of perfect levels in the episode. Naming it `perfectLevels` makes the comparison and the `add` calculation read on their own.

This is a rename of a local variable only. The loop bounds, the division, the strict greater-than and the call to AddPoints stay the same. It fits a wider cleanup of vague local and field names in other classes. No new test is needed beyond checking that the project still compiles and that PERFECT_ONE progress is unchanged.